The designer-generated form code fails to compile against the current GrapeCity InputMan editors. `HighlightText` is set to a boolean `true`, but the property now expects an enumeration value. The forms should build again and keep their behaviour of selecting the field's text when it gets focus.

The text box `txtKnskJyuNo` sets `HighlightText = true` in its designer initialisation. The GrapeCity.Win.Editors library we build against probably types this property as the `GrapeCity.Win.Editors.HighlightText` enumeration, not a bool. So the assignment no longer compiles. Other forms have the same pattern, for example `txtItiranNm`, `txtItiranCd` and `txtDummy`. The fix has to go across all of those designer files, not just this one.

I'm mapping `true` to `HighlightText.All`, because the old boolean meant "select the whole text on focus." A cast or a helper would only hide the type mismatch. The plain enum value is what the designer itself would write. Any control that had `false` would need a different member, so I should check for those and not replace blindly. I still need to search the whole project for remaining `HighlightText = true` assignments. The test is that the solution builds, and that tabbing into `txtKnskJyuNo` still selects its whole content.